The world object tests cover chests, terminals, the teleport map, dogs, dig holes and fish spots, but not the barriers that guard items in a room. Nothing checks that a barrier keeps its item out of reach until it breaks, that breaking it makes the item collectable, or that it is remembered as broken once the room is left. A regression here could lock players out of an item or bring a broken barrier back on the next visit. Coverage is wanted for the whole cycle: blocked, broken, saved, and gone on re-entry with the item takeable.

The test file builds small rooms through the map and drives room objects directly, asserting on their state and that StubEngine.LastException stays null. Item barriers are a kind of room object missing from the header's list of neighbours, and they have no test. I want a helper in the same style as the others that builds a barrier the way a room would hold one. It needs a platform collider carrying ElevatedGround, an inactive breaking animation, empty sorting objects, and a UniqueCollectable item with its own BoxCollider2D. The helper sets reactToRoomPuzzle off so no puzzle is needed to trigger it, and dontPlayCutscene on so breaking does not move the camera in the stub engine. The root is created inactive and only activated after every field is wired, so whatever setup runs on enable sees a complete barrier.

The test loads a "Clearing" room with a level and the barrier. It first checks that the item's collider is disabled. Then it calls BlockButtonActivated, lets three seconds pass for the destroy animation, and asserts that the collider is enabled and that ObjectRegistred reports the barrier as saved. The point that matters most is persistence. Reloading the same room through MapManager.instance.LoadRoom and waiting a second should leave no "Barrier" object, while the freshly built "Item" has its collider enabled. That pins down both the save and the restore path.

Timings are guesses at what the animation needs. If the barrier's breaking takes longer, three seconds may need raising. Whether the barrier is destroyed or merely deactivated on reload still needs a look, because GameObject.Find returns null in either case. I also update the file's header comment to mention item barriers.